When posting is refused for certain accounts, the message should name each one by its code and name ("code - name") instead of leaving the user to work out which accounts are meant. Each account should appear once, and accounts with no known code and name should be left out rather than break the message.

The refused-accounts message starts from detail candidates of the form (AccountId, Debit, Credit), grouped by AccountId, plus a lookup from account id to a (code, name) pair. I want a small private sealed helper class near the posting code that holds that lookup in map. It exposes two methods: HasAccountLabel, which filters candidates, and FormatAccountLabel, which turns a group into "code - name". Inline lambdas would also work, but named methods keep the filter and the formatting side by side, and whoever builds the message can probably pass them as method groups.

The main edge case is an id that is missing from map. FormatAccountLabel reads the dictionary directly, so candidates must pass through HasAccountLabel before grouping. Otherwise the lookup throws. Whoever builds the message still needs a look to confirm it does this. A test should check three things: one "code - name" entry per account group, unlabeled ids dropped without an exception, and debit and credit amounts having no effect on the label.